The web handlers call a shared helper class named `FileNameHelper2` for JSON-encoding strings placed into page templates and script, for building and cloning query strings, for turning plain text into HTML, and for making safe file names in attachment URLs. The name suggests file-name work only, and the trailing "2" adds nothing, so readers can't tell from a call site what the helper is for. I'd like the helper under a clearer name that matches its main use, with every caller updated. Behaviour must stay exactly the same.

Today the search result handler relies on `FileNameHelper2` in several places. It builds `preservedQueryString` by cloning the request query string with the "c-" argument to `CloneNameValueCollection` and passing the result through `BuildQueryString`. It JSON-encodes the `url`, `keepAliveUrl` and `RestResourceSearchStart` placeholder values with `JsonEncode`. It converts the empty-result message and the formatted exception text to HTML with `ConvertPlainTextToHtml`. The other handlers use the same class the same way. `HandlerBase` encodes culture names, day and month names and the anti-XSRF token into script. The message handler and `AttachmentInfo` call `CreateSafeFileNameUrl` for attachment links.

The problem is only the name. Most calls are JSON encoding into template placeholders and script literals, yet the class reads as a file-name utility. The trailing "2" is unclear and tells a reader nothing. Anyone looking for the encoder that protects template placeholders won't think to look in a "file name" helper. I'll call it `JsonHelper`, since JSON encoding is what most callers use it for. It isn't a perfect fit for `CreateSafeFileNameUrl` or `ConvertPlainTextToHtml`, but it is far closer than the current name.

I could leave the class alone and add a `using` alias, or keep `FileNameHelper2` as a thin forwarding wrapper marked obsolete. An alias only hides the name per file and leaves the real type confusing. A wrapper keeps two names alive for a type that is probably internal to this assembly, which makes things worse, not better. Since every caller should sit in the same project, a straight rename with all call sites updated is simpler and leaves one name to learn. Splitting the methods into separate encoding, query-string and file-name classes would be cleaner still, but that is a bigger change than this task asks for.

So the change is mechanical. In this handler I swap the qualifier on the seven call sites and leave the arguments alone, including the "c-" argument, the `Guid` query id and the order of placeholder replacements. The same swap goes into `MessageHandler`, `FolderTreeHandler`, `HandlerBase`, `SearchPageHandler` and `AttachmentInfo`. The class definition itself has to be renamed too. I still need to check for any caller I haven't listed, and for any place that names the type in a string, such as reflection or configuration. Those wouldn't break the build, so the compiler won't catch them.

Behaviour must not drift. Method bodies are untouched, so the output of `JsonEncode`, `BuildQueryString`, `CloneNameValueCollection`, `ConvertPlainTextToHtml` and `CreateSafeFileNameUrl` should be byte-for-byte the same. The parts I care most about are the ones whose output other code reads back. One is the query string preserved into the get-messages URL. Another is the encoded strings dropped into quoted script literals in `HandlerBase`. The third is attachment URLs, which must still resolve to the same resources.

For tests, a successful build across the whole solution is the first check. It proves no caller still names the old type. Beyond that, I'd pin down the helper's outputs with a few fixed inputs: a string with quotes, backslashes and newlines for `JsonEncode`, and a collection with "c-" prefixed and other keys for `CloneNameValueCollection` plus `BuildQueryString`. I'd also add multi-line text with markup characters for `ConvertPlainTextToHtml` and an awkward file name for `CreateSafeFileNameUrl`. Their expected values should be taken before the rename and must match after it.